Several files in the Clouds namespace mix two styles for framework calls. Some spell out the full namespace, such as System.IO.File.Exists, System.IO.Directory.Exists and System.Environment.NewLine, and others use the short name. In this file the DeleteFlag.txt marker blocks and the device-file copy use the long form, while File.Exists just below already uses the short form. This makes the code noisy and harder to scan. The goal is one consistent short style across these files, with no change in behaviour: the same checks, writes, copies and failure paths as today.

The file repeats the same guard in three places: on the normal path, on the data-collection failure path, and in the catch for e2. Each one checks that m_TempFolderPath is non-empty and exists, and writes "Delete" to DeleteFlag.txt only if that file is not already there. All three spell out System.IO.Directory and System.IO.File. The device-file copy before parsing also calls System.IO.File.Copy, yet the next line already calls File.Exists unqualified. That tells me System.IO is already imported here, so the long prefix adds nothing. I want to drop it everywhere in this file, and use the short names for the same kind of calls in the related files: File, Directory, Environment, StringSplitOptions, DateTime, IEnumerable and IPGlobalProperties.

I am not pulling the triplicated flag-writing block into a helper, even though the repetition suggests one. That would change structure, and I want this to be a purely cosmetic edit that is easy to review. The only real risk is name resolution. A type called File or Directory declared inside Clouds would win over System.IO and silently change which method runs, while one imported by another using would make the name ambiguous and stop the build. That still needs a check before I rely on the short names. In the other files, IEnumerable<string> needs System.Collections.Generic and IPGlobalProperties needs System.Net.NetworkInformation. I still need to confirm that those using directives are present, and add them where they are missing.

Behaviour should stay identical. The flag is still written at most once. File.Copy with overwrite set to true still throws on a missing DeviceName.dat and stops the parse. The catch still returns false after writing the flag. There is nothing new to unit-test. The build must succeed, and any existing tests around the DeleteFlag.txt marker and the copy failure should pass unchanged.